In the build editor's plane panel, only the plane's name takes effect. Edits to throttle speed, yaw/pitch/roll speeds and the max yaw/pitch/roll limits are silently dropped. Those fields should update the plane being edited, so designers can tune flight handling from the editor.

Today `OnPlaneChanged` in `UIEditMenu` does one thing: if `editPlane` is not null, it copies `planeNameInput.value` into `editPlane.name`. The menu also has inputs for throttle, yaw, pitch and roll speeds and for max yaw, pitch and roll, but nothing reads them back. A user can type new values and the plane keeps its old handling. The fix belongs in this same handler, next to the name, and under the existing null check. I turn the single statement into a block and set each numeric field on `editPlane` by parsing the matching input text as a float. I should check how these inputs are filled when a plane is selected, so that the text they hold parses cleanly.

The existing rename test should be extended and renamed. After the name assertion, it sets the throttle input to "15" and the max roll input to "45", calls `OnPlaneChanged` directly, and checks that the plane controller's `throttleSpeed` is 15 and its `maxRoll` is 45.